The Scrambled game test only answers one question before losing all lives. That is too little to catch the bug where a distractor label is also an anagram of the word, which leaves two correct-looking answers. The test should play many questions in a row and check that each screen has exactly one label that rearranges to the word. It should also check that the score and saved high score grow to match, so a duplicate anagram fails the test.

Right now the test helper reads the word from the screen and sorts its letters. It then walks the label matches until it finds one whose sorted letters equal the word and returns that index. If more than one label matches, the helper just takes the first one and never says so. The game test clicks the right answer once and checks that the score is 1 and that PlayerPrefs "sc_hs" is 1. It then loses three lives with the wrong index (right + 1) % 4 and checks the dialog text for score 1. One question gives almost no chance to run into a distractor that happens to share the word's letters.

I plan to add an Assert.Single to the helper, with the sorted-label predicate, so every screen it reads must have exactly one true anagram. I'll keep the index loop after it to find the position. Then the test plays a thousand correct answers in a loop. The score, the "sc_hs" value, and the "Best"/"Yours" texts after Skip all move from 1 to 1000, and I'll add a short comment saying why. The wrong-answer step still relies on (right + 1) % 4 being a wrong label. With uniqueness now asserted, that holds. Running a thousand calls to Player.Do may make the test slower, but that is an acceptable cost.